In ParallaxScroll.Awake, the stored avatar level is read into a local called `num`. The name says nothing about what it holds, which makes the level-loading call hard to read. The local should get a descriptive name, and the behaviour should stay exactly as it is.

Awake starts the local at 1. If SecurePlayerPrefs has "current_avatar_lvl", it replaces that with the stored int, then passes the value to LevelsLibrary.LoadLevelData. The comment explains that a missing level counts as 1 and that loading the level sets zoneIdx. The name `num` hides all of this at the call site. I'll rename it to avatarLevel. I'm not pulling the read out into a shared helper, because the other places that read the same key use different defaults. FatBossScript starts at 0, and its rocket check relies on that 0. One shared default would quietly change that behaviour.

This is a rename only. The default of 1, the HasKey guard, the key string and the Time.timeScale/SlowMotion branch all stay the same. Similar `num` locals in FatBossScript, MusicControllerScript and FPSScript get descriptive names alongside this one. A test only needs to confirm that LoadLevelData still receives 1 when the key is absent and the stored value when it is present.